The code that saves a local recommendation no longer compiles. The data-access classes it creates (the recommendation SoilMate record, evaluations, evaluation analytes, ryegrass N links, blends, actual blends and their rates) now appear to sit under a Data namespace, so the bare names fail to resolve. The analyte ID passed when looking up an evaluation's current analyte value is also rejected as the wrong type. Saving a recommendation must build and behave exactly as before, including Save As copies and blend deletions, so the application and its new automated tests can run again.

The save routine in localRecommendation walks the in-memory recommendation and writes it back through one data object per row. It loads and updates the RecommendationSoilMate record, then for each evaluation creates a RecommendationEvaluation, then a RecommendationEvaluationAnalyte for each analyte and a RecommendationEvaluationRyegrassNSLink for each ryegrass row. After that come RecommendationBlend and RecommendationBlendRate, and RecommendationBlendActual with RecommendationBlendActualRate. Finally it deletes planned and actual blends that are no longer in the local collections by creating a throwaway blend object and calling deleteDetail inside the same transaction. Every one of these is written as a bare type name.

The break comes from where those classes now live. Other code refers to Data.Recommendation, and the new test files import SoilMate.Data, so the persistence classes have probably moved into a Data namespace. This file has no matching import, so none of the bare names resolve. There is a second, separate error. In the analyte loop, the analyte result is read with lrec.getAnalyteValue(.AnalyteID, Nothing), and the compiler no longer accepts .AnalyteID there. The property's type on the data class probably differs from the Integer parameter that getAnalyteValue expects, and Option Strict rejects the implicit narrowing.

For the types, I could add an Imports of the Data namespace at the top of the file, but I will qualify each creation as Data.X instead. This partial class is itself named localRecommendation and works beside local* wrapper types whose names differ only by prefix. An explicit qualifier leaves no doubt which class is meant and cannot pick up an ambiguity if another namespace gains a same-named type. The form that upgrades recommendations already declares its field as Data.Recommendation, so this matches existing practice. For the analyte ID, I will wrap it in CInt rather than change the signature of getAnalyteValue, which other callers probably depend on. The upgrade form calls getAnalyteValue with only the ID and no second argument, so an overload or optional parameter probably exists. I will keep the explicit Nothing here so the call's meaning does not change.

The CInt is the one spot where behaviour could shift. If .AnalyteID were empty or nullable with no value at that point, the conversion would throw instead of quietly passing a default. The assignment sits inside the branch that also sets EvalModelIOModeID from the local analyte, so the ID is probably set just before it. I will confirm that ordering inside the With block, because a thrown exception here would abort the whole transaction. Nothing else changes: the -1 ID rules, the SaveAs handling, sequence numbering and the deletion logic all stay as they are.

Other files that create these classes by bare name will need the same treatment, and I will let the compiler find them. The upgrade form is one already in this state, since it now uses EvalModel(i) and the shorter getAnalyteValue call. Any Imports or project-level namespace settings that the test project relies on, such as reaching modMain through reflection, should keep working after this.

A test should save a recommendation that has evaluations, analytes, ryegrass rows, planned and actual blends with rates, then reload it. It should check that the stored AnalyteResult equals the evaluation's current analyte value. It should check that Save As inserts fresh rows rather than updating the originals. It should check that a blend removed from the local collection is deleted within the same transaction.